GetTransferAsync on the Realtime Register API interface declares a reply around a nullable transfer info. That leaves callers to handle both a failure and a null value for what should be one case. The reply should carry a non-null transfer, so a missing transfer is reported only as a failure.

Right now GetTransferAsync returns RealtimeRegisterReply<RealtimeRegisterTransferInfo?>. The reply type already carries a Failure, which callers switch on elsewhere, and a NotFound refusal is one of the cases it covers. The nullable payload adds a second way to say "no transfer," and every caller has to guard against it. I'll make the type argument non-nullable, so the only absence signal is the reply's failure. This fits the other calls, like RegisterAsync, which are not nullable.

The same effort is also tidying the reply shapes. ProbeAsync and CancelProcessAsync callers now take a plain RealtimeRegisterReply, so calls that return no payload should return the non-generic reply. For this method, the concrete API client has to return a NotFound failure where it used to return a null value. Any caller that null-checks the transfer should drop that check and rely on Failure instead. Tests should confirm that a missing transfer comes back as a failure and never as a successful reply with no value.